Reading an attribute from a member through the existing extension helper throws when the attribute is applied more than once, and it gives no control over inheritance. Callers need a way to get just the first matching attribute, or null when there is none, choosing whether inherited attributes count.

The existing extension calls Attribute.GetCustomAttribute(@this, typeof(TAttribute)). It returns null when the attribute is absent but throws when the attribute appears more than once, and it decides inheritance on its own. For attributes marked AllowMultiple, or ones picked up through a class hierarchy, that throw is the wrong result when the caller only wants one instance. I am leaving that method alone, because its strictness may be what current callers rely on. Instead I am adding a sibling generic extension on MemberInfo that takes an explicit inherit flag.

The new method calls MemberInfo.GetCustomAttributes(type, inherit), filters with OfType<TAttribute>() to get typed results without a cast, and takes FirstOrDefault(). That needs System.Linq. Which attribute counts as "first" follows the reflection order, which is probably not guaranteed. Tests should cover three cases: an absent attribute gives null, a duplicated attribute gives one instance without throwing, and an attribute declared only on a base class is found only when inherit is true.